Pasting rows copied from a spreadsheet into a grid goes wrong when the grid has hidden columns between the ones it shows. The tab-separated values land in hidden columns instead of the visible ones the user sees, so pasted data is lost or misplaced. Paste should fill the shown columns in display order, starting from the current cell. That way a copy-paste round trip, which leaves hidden columns out, puts each value back where it came from.

PasteClipboard splits the clipboard into lines and each line on tabs. It then writes value i into grid[start.ColumnIndex + i, rowIndex], stopping at grid.Columns.Count. That walks the raw column collection by index. It ignores both Visible and DisplayIndex. A Model table in the Simple format has hidden columns like code and attr3 sitting between the shown price code, attributes and price. So pasting "PC2, BLUE, SHORT, 12" from the price code column drops values into hidden cells. A column reordered by DisplayIndex would also get the wrong value. The copy side leaves hidden columns out, so paste has to match that.

I'll build an array of the visible columns whose DisplayIndex is at or after the start cell's OwningColumn.DisplayIndex, ordered by DisplayIndex. Then I'll map value i to columns[i].Index. The bound becomes columns.Length, so extra values past the last shown column are dropped, as before. Read-only cells still get skipped, and a skipped cell still uses up its value. Row insertion logic stays as it is. I'll compute the array once, before the loop, since columns don't change while pasting. The doc comment should say tabs map to shown columns. A test should load a Model table with hidden columns, set the current cell on colPricecode, and paste a tab-separated line. It should then assert that the visible cells in display order read PC2, BLUE, SHORT, 12.